Quantity types compare amounts after rounding to Qty.Precision in Equals but hash the raw amount. Two quantities that count as equal can therefore hash differently, which breaks their use as dictionary keys or in sets. Hashing should agree with equality.

Today Equals rounds both amounts with Math.Round(Amount, Qty.Precision) before comparing them, and it also checks Mu, so amounts that round to the same value at that precision are equal. GetHashCode, though, XORs Amount.GetHashCode() with Mu.GetHashCode() on the unrounded value. That breaks the rule that equal objects must have equal hashes, so hash-based lookups can miss. The existing comment even admits the mismatch. The simplest fix that keeps Equals as it is is to hash the same rounded value that Equals compares, and then drop the comment, since it will no longer be true.

The same pattern appears in the sibling types. One also hashes _partQty, and the one with an alternative also hashes Alternative.Amount. Each of those amounts needs the same rounding. I should probably check the remaining quantity types as well. A test should build two quantities whose amounts differ only beyond Qty.Precision, assert that they are Equals, and assert that their hash codes match.